Several comments in the arcade game loop use inconsistent or misleading names. The draw-order note calls the object slots "particles" and "objects". The shot-collision note says "linked particle". The background reset says pattern 0 is "the formation". A reader following these comments gets the wrong picture of the layers and patterns. The comments need to match what the code actually does, with no change in behaviour.

The code itself is fine. The problem is wording that has drifted. In the main loop, the layering note describes a laser "object 14" behind "particles 63..0" and "objects 13..0" on top. Those are really two groups of slots: a small set of fixed anchors and a 64-slot pool. Calling the pool "particles" suggests it only holds debris, but the shot collision code checks Health on a linked entry in that pool and bounces the shot off it. So I'll call them anchors and pool slots, and describe the linked entry as a "pool object". In the background reset, pattern 0 is called "the formation". I believe it is really the star field, and I should confirm that against UpdateBackground's handling of pattern 0 before committing to the word. The attract-mode pause note gets a small rewording too.

I could rename the arrays or add constants for the slot ranges so the comments aren't needed at all. That would touch far more code and risk real changes to behaviour, so I'm keeping this to comments only. No tests are needed, since nothing that runs changes. I'll quickly check that other comments elsewhere in the file use the same terms.